The metadata panel's code-behind is harder to read than it needs to be. Most visibility assignments spell out the full Microsoft.UI.Xaml namespace. Toast messages sometimes call the localization helper through its full namespace, even though other lines in the same file use the short form. One field has no access modifier. The loading indicator has a vague name. The small row-building helper reads tuple elements as Item1/Item2. I'd like the file tidied for consistency and clarity. The panel's behaviour must not change at all.

The panel currently sets Visibility on about a dozen elements, and almost every time it writes the fully qualified Microsoft.UI.Xaml.Visibility.Collapsed or .Visible. That makes lines such as the ternaries in the tab selection handler and in Fill long and noisy. The file already uses RoutedEventArgs and FrameworkElement unqualified, so the Microsoft.UI.Xaml namespace is probably imported already, and the qualification adds nothing. A short Visibility inside a class deriving from a XAML control also names the control's own Visibility property. C# resolves this with the same-name-and-type rule, so Visibility.Collapsed still binds to the enum member. I'll confirm it compiles cleanly and isn't reported as ambiguous.

The toast calls have the same problem in a milder form. SetState already calls L.T("Lecture…") and the GPS text uses L.T too, so the short name resolves in this file. Yet CopySelection, the copy-all handler, the export success and failure paths, and CopyGps_Click all write ExifFeather.Core.Localization.L.T. I'll make them use L.T so one spelling is used throughout. The message strings and their placeholder names ("n", "f", "err") stay exactly as they are, because the localization lookup probably keys on the French source text.

The _tagRows/_infoRows field declaration is the only member here without an explicit modifier. It also repeats the type on both sides. I'll mark it private and use target-typed new(). That doesn't change accessibility, since class members default to private, but it matches the neighbouring fields. I'm keeping both variables in one declaration instead of splitting them, because splitting would add lines without making anything clearer.

The loading indicator is currently named Loading. It is toggled in ShowMessage, before the read in ShowAsync, and after the version check. Loading reads like a boolean state rather than an element. I'll rename it LoadingBar. This is the one edit that isn't confined to this code file: the x:Name in the panel's XAML has to change to match, or the generated field won't exist and the build fails. I'll also search for any other reference to the old name, such as a style or a binding. The show/hide timing itself stays the same. The indicator is shown before the read and hidden only after the stale-version check, so an outdated read still returns early without touching it. I'm not changing that ordering.

Rows takes a params array of string pairs and drops entries whose second element is blank. Reading r.Item1 and r.Item2 hides which element is the label and which is the value. I'll name the tuple elements Label and Value in the parameter type. Callers pass positional tuples, so they need no change, and the filter and the trim are untouched. Only the value is checked with IsNullOrWhiteSpace and trimmed; the label goes through as given.

There's no new logic to test, so the check is that behaviour stays identical. The project has to build with the renamed XAML element. A manual or UI-level pass should show the loading bar appearing during a read and disappearing afterwards, including when the selection changes mid-read. The empty panel, header and tabs should still toggle as before, and each toast should still show its localized text. If there is a test for Rows, it should still show that blank-valued pairs are dropped and values are trimmed.